The History sheet's Import button does nothing useful yet; it fails with a not-implemented "gap" error. Users should be able to pick an Excel workbook and have its rows added as doses and observations below the rows already entered, with each dose's unit set from its route as it is when typed. The Status sheet also ignores History: with a case loaded, it should use the latest weight, creatinine and liver function entered there (when marked in) instead of the patient record's. Without both, history data has to be retyped and the covariates shown are out of date.

Today the shape handler sends "butHisImport" to a NotImplementedException, so the button is a dead end. His2Pat fills the Status sheet only from the active patient's record, and its summary says outright that the History rows are not read. So a weight typed against a dose date never reaches Status, even though that is the value a user expects once a case is loaded.

For the import I want the simplest mapping: the first sheet of the chosen workbook, its first row skipped as a header, and columns taken in the same order as rngHisData. I skip the unit column, because the unit should follow the route, and I call HistoryChange on each new row's route cell to set it, just as typing does. New rows go after the rows that already hold data. So I sort first, count with RowHasData, fill from that count, and sort again so imported and typed rows mix by date. The loop must stop when the range is full, since the file may hold more rows than rngHisData has. A cancelled file box just returns.

For Status I reuse ObsVariables when ActiveState.caseID is non-zero and nothing otherwise, so the record alone still drives Status with no case loaded. For weight, creatinine and liver function (indices 1 to 3 of rngHisObs) I scan from the bottom row up. I take the first cell holding a double whose style is the marked-in style, then convert it by the variable's unit factor into the symbol and write the field's unit value. Scanning from the bottom relies on the rows being sorted by date, which probably holds after the sort in the import and elsewhere; I should check that. A null variable or a column with no marked-in value leaves the record's value alone. The observation types live in ModLib, so that namespace must be imported.

The History tests need helpers the Patient and Case tests already carry, F, Type and Click, as well as Key and the setup that loads gentamicin and inserts a case. Rather than copy them a third time, I move them into PlugInTest as protected members and rename Begin to LoadedCase, which says what state it leaves. PatientTests drops its own copies. CaseTests keeps its Click, which returns the message text, so it must be marked new to hide the base one on purpose.

The new test loads a case and types one row on 30 November 2026 at 8:00 with weight 70. It writes a small workbook with a header, an INF dose of 240, a row with 8.5 and weight 64, and a later row with weight 63 and liver function 40, then imports it. It checks three things: the imported route lands in the right place, the unit becomes mg from the route rather than the file, and the 8.5 lands in the right row and column.

Then it presses Space on the last row's weight, which probably marks that 63 out. Status should then show 64, the last marked-in weight, not 63 or the typed 70. It should show 40 for liver function too. That pins both the ordering after the import and the marked-in filter in His2Pat.